The meteo location lookup returns the wrong file. When a file has been chosen in MeteoSyn, the constructor's path comes back. When nothing is chosen, the literal "Default" comes back. It should return the chosen file, and otherwise keep the constructor path, so projects load the right weather data.

Right now the method reads ALP_NAME from the wbv section into wbvLocationKey. The ternary is the wrong way round. If the value is anything other than "Default", it returns wbvLocationKeyName, the path passed to the constructor. Otherwise it reads ALP_NAME a second time, which by that point can only be "Default". So a real user selection is dropped, and the placeholder string leaks out as though it were a path. The comment above it describes the same inverted logic, so it needs rewriting too.

The fix is to return the value already in wbvLocationKey when it is not "Default", and fall back to wbvLocationKeyName otherwise. That also removes the needless second file read. The comparison stays exact and case-sensitive. An empty or missing ALP_NAME would count as "not Default" and be returned as is; what ReadWbvFile gives back in that case probably still needs a look. A test should pin down both branches: a chosen file name comes back verbatim, and "Default" yields the constructor path.